In the contract-management page code-behind, several helpers and the employment-contract batch-mark handler all store their result in a local named `str`. The name says nothing about what the value holds, which makes the methods harder to read and review. Rename these locals so each name says what it holds, without changing any behaviour or rendered output.

Three places use a throwaway `str` local. `HasFile` builds an image tag whose onclick calls `hrefclick` with the object's string value, or returns an empty string. `ShowExpiration` returns the value as text unless it is DBNull, null, or equal to `int.MaxValue`. `lbtnSetEmploymentContract_Click` reads `hdContractIds.Value` and splits it on commas into the `ids` ArrayList. The generic name hides intent in each, and in the click handler it also sits awkwardly next to `ids`. I'm naming them `fileLink`, `expiration` and `contractIdList`.

This is purely a rename of method-local variables. The conditions, the markup string, the split character and the return values stay exactly as they are. Nothing outside each method can reference these locals, so no other file needs touching. The markup-facing method names `HasFile` and `ShowExpiration` keep their names, since the page probably binds to them. I'm not taking the chance to restructure the logic, for example the redundant ternary on `hdSetEmploymentContract.Value` or the string concatenation, because that would mix behavioural risk into a readability change. Existing behaviour is the thing to hold steady: empty vs. link output for `HasFile`, empty output for the max-int sentinel in `ShowExpiration`, and the same id list handed to `SetToEmploymentContract`. A compile plus a quick page check should be enough.